Callers holding a list of diagram links have no direct way to ask for the link whose referenced object belongs to a given class id. Each caller loops over the list by hand. The list should answer that lookup itself, returning the first match or nothing when none fits.

The link list already has typed indexing and an enumerator used for IAlfaDiagramNode.Inputs/Outputs. According to its summary, that enumerator throws once Count changes during the walk. There is no lookup by the class of a link's referenced object, so callers probably iterate themselves each time they need, say, the link standing for an object of a particular class. I want to add FindByObjClassId(int) to the list. It uses a plain index loop from 0 to Count and does not go through the enumerator, so a caller that changes the list between lookups or around the call can't trigger the Count-change exception. It returns the first link whose ObjRef.ClassId equals the argument, otherwise null.

Entries may be null, and a link may have no ObjRef, so I skip both cases instead of dereferencing them. Order matters because only the first match is returned. Callers elsewhere, probably alongside the new DependentObjects accessor on the link class, still need a look to switch over to this lookup. A test should cover three things: a match returns the earliest link, a list with null entries or links without ObjRef still works, and an absent class id gives null.